Sharing from a page breaks after navigating away from another page. The share pane handlers attached by our view models are never detached, so a page that was left by going back keeps answering share requests. The right page's content should always be shared.

Right now this view model subscribes dataTransferManager_DataRequested on the current view's DataTransferManager in its constructor and never unsubscribes. Since DataTransferManager is per view, every page's model that was ever created stays hooked in. When the user shares, old handlers from pages already popped off the stack fill in the request as well. An article page left by going back can end up answering for the album page underneath. The same pattern exists in the reading list, article detail and audio view models, so all of them need the same fix.

I'll override NavigationOnNavigatedFrom, call the base, and remove the handler only when e.NavigationMode is Back. Removing it on every navigation-from would strip the handler from a page that is only covered by a forward navigation. Nothing would re-attach it when that page shows again, because the subscription lives in the constructor. So the page underneath stays subscribed, and only a page that is really left gets detached. A test should open an article from an album, go back, share from the album through "其他", and check that the album's own title is shown.